The friend-search result handler in the OmniMenu add-friend flow is hard to read. Its locals are called flag, flag2, flag3 and num, and the per-result variable is userPromoteData even though it holds a search result, not anything about promotion. Anyone working on why the add button is disabled, or why the list hides, has to decode these names first. The locals should be renamed to say what they mean. Behaviour must stay exactly the same: list visibility, the "Could not find a user with this name." message, cache updates and button interactability.

The callback stores the search text, then sets a boolean from whether data is non-null. That boolean drives _listRoot's active state and the early return with the "Could not find a user" message. Then it loops over data.Length entries. For each SearchUserData it writes the user into _remoteCache unless the cached state is FullFresh. It sets one boolean from IsFriend and another from whether a "friend-request-sent" message exists. It caches the clan when the result has one and the user is not the local player. Finally it instantiates an AddFriendEntry, populates it, and sets it interactable only when neither boolean is true. The comments already explain the intent, but the names flag, flag2, flag3, num and userPromoteData don't carry it. The name userPromoteData in particular points at a different concept.

I'll rename them to found, resultCount, searchResult, isFriend and requestSent. Those names match the comments right above each one, so the comments and code finally agree. I considered pulling the per-entry body into a helper or inlining the booleans into SetInteractable. I'm not doing that: a pure rename keeps the change easy to check and leaves the control flow exactly as it is. The repeated searchResult.User could be swapped for the existing user local in the GetClan and Populate calls. It refers to the same object, but I'll keep the member access so the change stays a rename and nothing else.

Edge cases stay as they are. A null result still hides the list and returns early. An empty array still shows an empty list. Clan caching still skips the player's own ID. Every renamed variable is local to this lambda, so nothing outside the method should need updating. A quick search for userPromoteData elsewhere in the file is still worth doing, in case a similarly named local in another handler follows the same pattern and should be renamed for consistency.

Tests, if any exist around this menu, should pin the behaviour the names describe. A null response hides _listRoot and sets the not-found message. An empty array shows the list with no entries. An entry for an existing friend, or for a user with a pending "friend-request-sent" message, is non-interactable, and other entries are interactable. A FullFresh cached user is not overwritten. Those results should be identical before and after the rename.